In the setup wizard's SMTP step, a non-numeric port such as "smtp" (or the "Port Number" placeholder) does not produce the usual "You have entered invalid SMTP values. Please recheck." message. The error is only logged and the wizard silently stays on the step. Users should get the same message as for any other bad SMTP value.

Right now the SMTP branch calls Convert.ToInt32 on textBoxSMTPPort.Text inline, as an argument to fnSendSMTPEmail. Non-numeric text makes it throw before the send is tried. The outer catch logs the exception and the form does not advance, but the MessageBox that tells the user what is wrong never appears. I want to parse the port with int.TryParse and fold the result into the same bValid expression as the send. A bad port then takes the existing invalid-SMTP path: the message box shows and DialogResult stays None. This keeps one message for all bad SMTP input. I prefer it to a separate port check with its own wording, and to leaning on the catch block.

In the wizard UI test I'll enter "smtp" as the port first, click Next, and assert the invalid-SMTP message. Then I'll set the port to "1" and assert the same message again, so a numeric port that fails the send is still covered.